FinalizeSession has a step where it asks the backend whether a password reset happened for the current Windows client session. When the backend reports no reset, the PasswordNotReset flow flag should be set. The existing tests only cover FinalizeSession's failure handling, such as the session ending with an error message. Nothing checks this successful exchange with the backend, so a regression in how the session info is sent or the reply is read would go unnoticed. I want a test that drives this path end to end against the in-process backend and confirms the flag is set.

The existing FinalizeSession tests in this class check what happens when things go wrong: UserSessionIsEnding is set, FinalizeSessionCompleted is not, and the splash gets an error message. FinalizeSession's normal exchange with the backend has no test. In that exchange the helper reads the encrypted session info from the "BrowserWindow-WindowsClientSessionInfo" option, asks the backend for the reset result, and records PasswordNotReset. I want one test that runs that path against a real BackendServer and checks the return value and the resulting flag.

The obstacle is the crypto gate. The request and the stored session info both go through an ICryptoEngine, and the backend validates what it receives, so both sides have to agree. BackendServer already takes an engine in its constructor, so I can give it one. WindowsClientHelper keeps its engine in a private _cryptoEngine field and has no way to inject one. Rather than change production code just for a test, I set that field by reflection, so the client and the backend share a single engine instance.

For the engine I use a RealProxy over ICryptoEngine instead of a hand-written class. The interface probably has several members with overloads, and a proxy handles them all from one Invoke. Encrypt returns the base64 of the UTF-8 bytes. Anything whose name starts with IsValid returns true, which covers IsValid and IsValidV2. Everything else is treated as a decrypt of the first argument. One edge case matters there: a decrypt overload may return the plain string, or it may return void and hand the result back through an out parameter. So I look at the MethodInfo's return type. For a string I return the plain text. Otherwise I return a ReturnMessage with the out arguments array and a count of 2. That array echoes the input and puts the plain text in the second slot, which probably lines up with an out parameter in that position; I still need to check the actual signatures.

The setup has to put the client where FinalizeSession actually reaches the backend. I point the servers at the test prefix and select the first service and server. I mark the computer as an AD domain member with MicrosoftAdDomainInfo filled in, as Windows would report it. I set UpdatePasswordCache to "True" and UseFullVpnConnection to "False", which probably route the flow to the backend call rather than around it. I also need to check that nothing else in FinalizeSession needs more configuration to reach that call.

To make the assertion meaningful, I clear PasswordNotReset from FlowControl before the call. If the flag is set afterwards, FinalizeSession set it, not an earlier test. The session info is a fresh DWindowsClientSessionInfo_Up with a new GUID, so the backend has no reset on record for it. I serialize it, encrypt it with the shared engine, base64-encode it, and store it in the option where the helper expects it.

The test should pin down two things. FinalizeSession returns true for this path, and PasswordNotReset is set when the backend has no reset for the session. The new usings cover the pieces this needs: reflection, remoting proxies and messages, Encoding, the PMWebService data types, the Base64 utility and the crypto contract. No other file needs to change.